Dragging elements onto a designer to reparent them works for only one element at a time. The drag payload carries a single element, and the drop moves that element into the diagram or panel under the drop point. When the user has several elements selected and drags them to a new parent, there is no way to move them together as a group. Dropping a multi-element drag should move every view element into the parent under the point in one undoable step. The group's layout should be kept: the first element lands at the drop point and the others keep their offsets from it.

Today ReparentAtPoint takes one Element and casts it to IViewElement. It hit-tests the designer at the point and walks up from the closest selectable element until it reaches a Diagram or an IViewElementParent, skipping the dragged element itself. Then, inside a single "Place" user transaction, it adds the view to that target and sets Left/Top to the point minus the target's offset in the definition. ProcessDrop reads ReparentingElementDataInfo.Element and passes it in, so the whole path is shaped around one element.

I'll change the parameter to IReadOnlyList<Element>. I'll filter it to IViewElement, since the docs already say the element is a view element. If nothing is left, or there is no transaction manager, I return null as before. The target walk now has to skip any element in the dragged set, not just one. Otherwise, dropping onto one of the dragged panels could make it its own new parent, or the parent of a sibling being moved with it.

To keep relative layout, I need to compute every destination before the transaction starts. Adding a view to a new owner may change its Left/Top, so reading positions after the first move would give wrong offsets. I compute each place as the drop point minus the target offset, plus that view's offset from the first view's original position. Inside the single TransactUser I add each view to the target, appending to IViewElementParent children in order, then set its coordinates. One transaction keeps undo atomic for the whole group. I return the moved views as elements, which then go to FirePlacementRelease.

The data info type needs an Elements list. I'll keep a single-element constructor that forwards to the new one, so existing drag sources still work. ProcessDrop should read Elements. A null elements list is handled by falling back to an empty array.

Tests should check that a multi-element drop puts the first element at the point and keeps the others' offsets, and that one undo restores all of them. They should also check that a drop over one of the dragged elements resolves to an outer owner, and that a list with no view elements returns null.